Shapes that show a picture misbehave in three ways. A copy of a shape does not keep the source's size, and a copy of a disabled shape may start from the grey picture instead of the colour one. Resizing a shape turned Left or Right by a corner sizer leaves its width and height exchanged. Enabling or disabling a shape whose picture was never set through Image has no colour or grey copy to switch to. Copies, resizes and enable toggles should all keep the right picture and size.

The copy constructor sets Image from a clone of the source's tempImage and then applies its direction, but never copies size. So the copy falls back to whatever size the picture gives rather than the source's, and if the source is disabled its tempImage is probably the greyscale picture, which then becomes the copy's base. I want to start from clone.original when it exists, fall back to tempImage, and copy clone.size after the direction is set. I drop the explicit Clone call on the assumption that the Image setter makes its own copies; that needs a look so the copy and the source never share one bitmap. In the corner-sizer resize, the new Size is computed in screen axes and stored as is, so for Left and Right the stored size ends up with its axes exchanged even though size holds the unrotated picture size. Swapping width and height back after the switch for those two directions fixes it without touching the four corner formulas.

The Enabled setter assumes original and grayScale already exist, which holds only when a picture came in through Image. When grayScale is null I create both from tempImage before switching. Tests should check that a copy of a disabled, rotated shape has the source's size and colour picture; that a corner resize on a Left or Right shape keeps the expected on-screen size; and that toggling Enabled on a shape never given an Image works.